The local in the dodge input prefix is called `blockCouldDodge`, but it holds the combined native dodge request: dodge, jump with block, and so on. The name suggests a block-only condition, which misleads anyone reading how dodge requests are detected. It should be renamed to say what it means.

In the prefix, `DodgePriorityRules.IsNativeRequest` takes dodge, jump, block, blockHold and the raw blocking state from `ResponsiveBlock.IsRawBlocking`. It returns whether any native dodge trigger is active, and the result is passed straight to `DodgeInput.Request`. The comment above it already says the request gets the combined signal. The name `blockCouldDodge` describes only one of those triggers. That invites someone to treat it as block-specific or to add a separate dodge check. I'll rename it to `nativeDodgePressed` so it matches what `IsNativeRequest` computes and what the comment says.

This is a pure rename of a local. I won't rename `IsNativeRequest` or change the parameter order or logic, because the behavior is correct. The same clean-up of misleading names is happening elsewhere: `blocked`→`unblocked`, `zdo`→`nview`, `_action`→`_actionCounter`. No test needs to change. Existing dodge-request tests should pass unchanged, because `DodgeInput.Request` gets the same value as before.